The highway screen tests fake the card animations instead of running them. They send the animation-event messages that end the intro and outro by hand, and a pick calls the screen's and the animation handler's selection methods directly. This means the tests can pass even when the real animations never make the cards tappable or never finish their outro, which is exactly where players would get stuck. The tests should let the intro and outro play on their own and pick a card the way a player taps it, so a broken animation wiring fails a test.

Right now the tests push the card animation along by hand. After the help popup is confirmed, the screen setup sends "MakeCardsInteractable" to the Cards object. When ContinueButton is clicked, a test sends "EndOutro", waits ten frames, and sends "MakeCardsInteractable" again. Pick asserts that the button is interactable, then calls screen.OnCardSelected and HighwayCardAnimHandler.OnCardSelected itself. So none of the real paths are checked: the animation events that flip interactability, the outro's end, or the button's onClick that should reach both handlers. If the animator clip lost its events, or the button's listeners were unwired, these tests would still pass.

I want the tests to behave like a player. Pick should wait until the card's Button is actually interactable, meaning the real intro has ended. It should then click it through the UI path with card.OnPointerClick and a PointerEventData built on EventSystem.current. That sends the tap through whatever the button has wired, not through methods I pick myself. I'm using FramesUntil for the wait because it is a bounded wait that returns false if the condition never holds, so Assert.True on it turns a stuck animation into a clean failure rather than a hang.

I considered keeping the SendMessage calls and adding the click on top. That would still hide a missing animation event, since the message would do the event's work. Calling OnPointerClick rather than Button.onClick.Invoke is closer to a real tap. Button.OnPointerClick checks that the button is active and interactable before invoking, so a non-interactable card would be ignored, as it would be for a player. I also keep TestServer.Click for the other buttons, because those are not gated by an animation.

For the outro, the first continue scenario currently asserts that Prizes/Premium is hidden right after the click, while the answer is held back. I keep that check. It is a useful edge: the server answer must wait for the outro, and it only holds now because the outro cannot have finished within the same frame. After it, I replace the manual "EndOutro" plus ten frames with sixty frames of waiting, then check the jackpot label, mile number, premium amount, hidden workshop prize and three active cards. Sixty frames is a guess at how long the outro lasts. If the clip is longer, that assertion will fail and the wait should grow, or better, become a FramesUntil on a visible condition.

In the later scenario, the bomb/roadblock run, the continue click is followed straight by Pick(screen, 1) with no explicit frame wait. That works because Pick now waits for interactability itself, which only returns after the outro, the new answer and the next intro have all played out. The same goes for the setup helper: dropping the manual interactability message is safe because every pick waits on its own.

The tests should pin down a few things. Cards become tappable only through their real intro. A tap reaches the screen through the button. The prize answer is applied only after the outro, not at the click. The existing face and balance assertions stay exactly as they are, and they confirm the selection still resolves correctly.